The settlement calculation code is cluttered with casts that do nothing: conversions to decimal or decimal? on values whose type already yields the same result. They make the arithmetic harder to read and review. Remove this noise from the adjustment and mortgage-discharge calculations, and from similar spots in the codebase, without changing any computed amount.

In the unit-entitlement scaling, the numerator is cast to decimal even though the divisor is already cast to decimal. That makes the division decimal either way, so the ratio and the scaled amountOwing come out the same. In the allowed-days calculation, dom is already decimal? and the conditional wraps it in a decimal? cast for no effect. The mortgage-discharge amount casts MortgagestobeDischarged to decimal? before multiplying. With PriceperMortgagetobeDischarged nullable, the lifted multiply probably promotes the same way, and a missing value still clears the amount. I keep the cast on the lot count, since that is what forces decimal division.

The sibling files use the same pattern in conditionals, such as (decimal?)null or (long?)null. Dropping those casts depends on the target-typed conditional, so the project's C# language version still needs a look. Removing interface casts such as IDataDrivenInfo and IClassInitialiser only compiles if those members are reachable on the concrete type, so that needs checking too. Tests should pin the existing results: 25 units of 1000 lots turns 2000 into 50, 900 over 90 days with 30 allowed gives 300, 2 mortgages at 150 gives 300, and a null input gives a null amount.